The speed page relies on bare numbers for its tuning: the info-update timer interval, how many location readings are kept for calculated speed, how many null-speed readings trigger the fallback, and the line count used to size the font. Other files show the same pattern. These values should live in named, shared places, so they are readable and can be tuned without hunting through the code, with behaviour unchanged.

Right now InitTimer builds the timer with a literal 1000 ms. The location handler inserts each reading at the front of listLocation and trims it with `Count > 5` / `RemoveAt(5)`. It flips useCalculatedSpeed once attemptsSpeedNull exceeds 5. CalcBestFont divides two thirds of the height by a literal 8.0. The comments already explain the meaning: five readings kept, six null readings before switching, eight lines of text. The numbers themselves carry none of that. The iOS offset and the Android AdUnitId property-name string elsewhere are the same kind of problem.

I'm moving the timer interval, the sample count and the timeout count into a shared Constants class, since other pages and the iOS padding use that class too. The line count is specific to this page's layout, so it becomes a local MAX_LINES field here. MAX_LINES should probably be a double, or at least kept as an integer the compiler promotes, so the division stays floating point. The values must stay exactly 1000, 5, 5 and 8. Otherwise the off-by-one meaning changes: the list caps at five, and the switch happens on the sixth consecutive null. A test should pin down the list length, the threshold for switching to calculated speed, and the font size of 60 for a height of 720.